Parts of the monitor and the video-pause code have names that are misspelled or misleading. There is a thread variable named like a typo of "notify", a registry status variable named as if it were a service rather than a status value, a counter that is incremented but never read, and a session collection whose name is misspelled. This makes the code harder to read and review. I want the names cleaned up and the dead counter gone, with no change in behaviour.

In the listener start path, the thread that runs RegNotify is held in a local called regNotity, which is a misspelling. Later, the value read from the registry under GlobalVar.RegKey_HPDStatus is cast to int and stored in HPDService. That variable is then compared against 0, 3, 4 and 1 to set NotSupport, report presence returning, report the user leaving, or log locking. It holds a status code, not a service, and its PascalCase name reads like a type or property. I am renaming these two to regNotifyThread and hpdStatus. In the locked-wait loop, the local mun is incremented after each 500 ms sleep but never read, so I am deleting it.

I am not changing the code's structure. The loop stays unbounded, the way the existing comment describes it, and the nullable cast on the registry read stays as it is. Mixing those changes into a rename would make the review harder and could change behaviour. The comparisons keep the same constants in the same order, so each branch fires exactly as it did before.

The same cleanup applies to the video-pause session lookup, where sessionCollectin becomes sessionCollection at every use. Because every renamed item is a local, nothing outside its method can refer to it. A successful build is the main check. A test worth having feeds the status values 0, 1, 3 and 4 through the handler and checks that each one still triggers the same status change, event report, handler call or log. It should also check that a locked session still waits until unlock.